Several places in the FCS workflow panel read hardware-server and viewer state values (FCS IsRunning, the scan FormatX and FormatY, CurrentImageID) and then cast them to bool, uint or int. These entries already return values of those types, so the casts only add noise. Worse, an explicit cast would quietly convert the value if an entry's type ever changed, instead of failing at compile time. I want these reads to use the values as returned, so the compiler checks the types. The panel's behaviour must not change.

The panel reads live state in several places: when it closes, when the observer reports a change to FCS IsRunning, in the FCS test button click handler, in the constructor where it caches m_FormatX and m_FormatY, when it fetches the current image through DataManager's Factory.GetElement, and when it validates offsets against the scan format. Each read wraps the result of Get() in an explicit cast: (bool) for IsRunning, (uint) for FormatX and FormatY, and (int) for CurrentImageID. The values then feed a running check, button text, the centre of the scan format and an element lookup.

These state entries hand back values that already have the declared type, so the casts do nothing at runtime. They still cost something. They make every reader wonder whether a conversion happens, and they would hide a mismatch. If FormatX ever stopped returning uint, a (uint) cast could still compile and narrow or reinterpret the value without any warning. Assigning straight into a typed bool or uint local, or passing straight to GetElement, lets the compiler flag that case instead.

I could also switch the locals to var, or add a small helper around these reads. Neither fits here. m_FormatX is a field, so var cannot apply to it, and the reader must still see that it is a uint, which matters because the centre calculation depends on integer division: 513 gives 256. A helper adds a layer for what is really just a plain read. Keeping the explicit declared types and dropping only the casts keeps the intent visible while letting type checking work. I leave the (double) casts on CurrentOffsDevX and CurrentOffsDevY alone for now. I still need to check what those entries return before deciding whether they are redundant too.

I need to confirm that each Get() returns exactly the target type, not one that merely converts to it. IsRunning must return bool, FormatX and FormatY must return uint, and CurrentImageID.Get() must give whatever type GetElement accepts, probably int. If any entry returns a wider or different type, removing the cast turns this into a compile error, and I would rather find that now than leave it hidden. Nothing else in the file should need to change. The close path still stops a running test before the ROI set is cleared, the button still shows "Stop FCS Test" while running, and the format centre arithmetic stays as it is.

Nothing here changes behaviour, so the main check is that the project builds without new warnings. A test worth pinning down is that the workflow panel takes the scan format from the server state and computes the same centre as before: (256, 256) for 512 x 512, and 256 for an odd 513. The start/stop toggle should still follow the IsRunning state, both when the test is started or stopped from outside the panel and when the user clicks the button.